Saving project data fails when the main form does not exist, for example when saving is run without the main window. The save should succeed, writing the tree expansion state that was last loaded, so that saving without a main window works.

When building the PKPMExpand element, the save routine unconditionally calls MdiMain.frmM.GetNodeExpand() and stores the result in mProTreeExpaned before writing it as the Value attribute. The comment even states the main form must exist. If frmM is Nothing, that call throws a null reference error and the whole save aborts, which is the failure to fix.

The least invasive fix is to guard the refresh. Only call GetNodeExpand when frmM IsNot Nothing, and otherwise fall back to whatever mProTreeExpaned already holds, which is probably the value read at load time. I prefer this to skipping the element, because the file format stays the same and the loaded state round-trips unchanged. I'll update the comment so it no longer claims the form is required. Other places that touch frmM during save or load probably need the same check. A test should save with frmM set to Nothing and a known mProTreeExpaned, then confirm no exception and that PKPMExpand's Value matches that known value.